The generated OpportunityDetailControllerGenerated controller in the Tendering area is spread over several source files, and those files no longer agree with each other. One part is not declared partial. Several parts declare the same private fields, such as the Index parameter holders and the current perspective. The parts name different base-class paths. Each part also carries a long tail of using directives it no longer needs. The class should build again as one consistent type with no duplicate or clashing members, and the Opportunity Detail page should behave as it does today.

This file holds one slice of OpportunityDetailControllerGenerated and declares it as a plain abstract class. At least one other file declares the same type as abstract partial. C# requires every declaration of a type to carry the partial modifier, so the compiler sees a clash rather than one class. Once I add partial, I have to take the ATTENTION comments seriously. The class declaration line is searched by xslt, so I keep the name, the base type and the trailing comment exactly as they are and change only the modifier. I still need to confirm that the xslt matching tolerates the extra keyword.

With the parts merged, members that each file declares for itself collide. This file declares _currentPerspective, the four Index holders (_indexNoticeUID, _indexWidgetGuid, _indexIsFromPublicArea, _indexIsModal), _downloadFileDocumentFileId, _downloadDocumentReportDocumentId and _redirectToContractNoticeViewNotice. Another part declares the same four Index strings again, so the names are defined twice. The same slice also carries the ViewName override returning "OpportunityDetail/Index". I drop these declarations from this file.

The Index fields need care. The other part also drops its copies, even though its comment says they are copied into the init request during InitializationOfReload. So they have to be declared exactly once somewhere in the combined type, or every reference to them has to go. I still need to grep the remaining parts for each name before deciding. The same goes for ViewName: if no other part supplies it, removing it here changes how the Index view is resolved, and I must not let that happen quietly.

Renaming the fields per file is an option the code itself seems to invite, since each slice looks self-contained. It would only keep parallel state alive that nothing joins together, with some writes going to one copy and reads coming from another. I prefer one declaration per member. The lazily created MVCViewInclude field in the other part, _fdsObjectOfTheContractTblDetailTrRowMainObjectCPVTdCellCatIncDossierCategorization, also goes away there. Its users, probably GetDossierCategorizationController, need checking to confirm that no reference to the field is left behind.

The usings are the other half of the work. This slice pulls in plugin, behavior, JSON, MetaAction, formatting, navigation, translation, participation and extensible-attribute namespaces, plus Fenlalio.Receiver contracts, and nothing left in the file references any of them. Dropping them cuts down on ambiguous-name risk once all the parts share one type. It does not remove any assembly reference, since using directives only bring namespaces into scope. The sibling files get the same trim. One of them also corrects its base-type path to AlneDex.Mvc.Community.CommunityControllerBase, because partial declarations must not name different base classes. Here the base stays as the unqualified CommunityControllerBase<OpportunityDetailModel>, which must resolve to that same type through the remaining usings. I should confirm it does and does not bind to something inside the Tendering.Controllers namespace.

For verification, the project has to compile with no duplicate-member or mismatched-base errors. Any test should pin the behavior that depends on the moved members. Index should still render the "OpportunityDetail/Index" view. The noticeUID, widgetGuid, isFromPublicArea and isModal values should still reach the init request on reload. The file-download and contract-notice redirect actions should still receive their documentFileId, documentId and notice parameters. The dossier categorization include should still be created on first request.